When a hero attacks, the targets' LimitTimes components for that hero's template are counted up before the attack runs. Anything that reads the count during the attack therefore sees it as already done. An attack should count only after it has actually been carried out.

Right now CoroutineDo picks the targets and, on each target, adds one to the count of every LimitTimes whose tplID matches mHero.dynamicData.tplID. Only then does it start _PlayAttackFX and yield on Attack. Any LimitTimes logic that runs while Attack is in progress sees a count that already includes this attack. That probably cuts the allowed number of hits by one, or blocks the very first hit when the limit is one. I still need to check how LimitTimes reads its count to be sure.

The simplest fix is to move the counting loop after the yield on Attack and leave its per-target filter as it is. The count then reflects attacks that have finished. The pausingAction reset still follows, as before. The class summary should say that the attack runs first, is then counted on the targets' LimitTimes, and then afterAnyAttack is raised. A test should set a limit on a target and check that the hero lands exactly that many hits, including when the limit is one.